The video code builds the " -b:v" bit-rate option in two separate places, once when cutting a piece out of a film and once when writing a rotated copy. Each copies the same check for a missing bit rate, which some streams (for example MKV or WebM) probably do not report. The rule should live in one place so both paths keep behaving the same. Output must not change.

Today the cut path sets CustomOutputArgs to " -ss {0} -t {1} {2}" when the film is not longer than 60 * 10 * VideoTimeBase. The third slot is filled with " -b:v " plus VideoBitRate, or an empty string when VideoBitRate is null or empty. The rotate path builds its cmd from _rotateFilter, RotateCustomOutputArgs and the same ternary applied to its local bitRate. The two copies are identical today. But if a stream with no bit rate is ever handled differently, for instance with another fallback, someone has to remember to edit both, and they will drift.

I will pull the ternary into a small private static helper next to the other parsing helpers. It takes the bit-rate string and returns either String.Empty or " -b:v " plus the value, and both call sites use it. I am keeping the format strings exactly as they are, including the extra space before {2} in the cut path, so the ffmpeg command lines come out byte for byte the same. This is meant as a pure refactor. The ultrafast branch for long films does not use the bit rate, and I am leaving that branch untouched. A test should check that null and empty bit rates produce no -b:v option at all. It should also check that a value such as "1000k" produces " -b:v 1000k" in both the cut arguments and the rotate command, and that both strings match their current output.